The speed factor lookup returns the last factor for every input above the second-to-last key. It should interpolate between the last two keys. Only inputs at or beyond the final key should get the final factor, so speed values near the top of the table come out right.

GetFactor walks a flat table of key/factor pairs and stops at the first key greater than the input, probably storing that pair's start position (i * 2) in index. When no key is greater, index keeps its default of factorTable.Length - 2, and the code returns the final factor for that value. That default is also a real position: it is the last pair. So when the input lies between the second-to-last and last keys, the code takes the same early return instead of reaching the interpolation below. The sentinel collides with a valid result.

I am changing the default and the check to factorTable.Length. The loop can never produce that value, since the largest pair start is Length - 2. The "no key above" case then stays separate, and the last interval falls through to interpolation. The index == 0 branch stays as it is. An input equal to a key does not count as "above", because the comparison is strict. Tests should cover four inputs: one below the first key, one between the last two keys (expect a value strictly between the two factors), one exactly at the last key, and one far above it.